The STEP import code in this partial class no longer builds against the current kernel. Listing a file's length units needs a mapping from the unit name each shape representation reads (SI prefixes, METER, or imperial names like INCH, FOOT, THOU) to the kernel's units, and that mapping is missing here. The class also needs to follow kernel API changes around file paths, face-selection construction and the STEP source-face attribute. Until this is fixed, unit reporting, partial-import selections and surface-ID mapping files cannot be used. Unknown unit names should report "no units specified", not fail.

GetLengthUnits walks every ShapeRepresentation, converts each one's Units string into an IwUnits value, drops duplicates and returns them in context order. The conversion it calls is not defined in this class, so the file does not compile. The string it gets is the length unit name as the representation reads it from its context: an SI prefix such as MILLI or CENTI, the plain METER, or the name of a conversion-based imperial unit such as INCH, FOOT or THOU.

I'll add the mapping as an internal static method on StepFileData, written as a switch expression. It maps INCH to Inches, FOOT to Feet, THOU to Mils, METER to Meters, CENTI to Centimeters, MILLI to Millimeters, MICRO to Microns, NANO to Nanometers and MEGA to Megameters. Any other name returns NoUnitsSpecified instead of throwing, so an unexpected name never stops an import. A static method is the right shape because the conversion depends only on the string and holds no file state. That lets tests call it directly without building a whole StepFileData. Because GetLengthUnits calls Distinct, every unrecognised name collapses into one NoUnitsSpecified entry, which is reasonable for reporting. The new LengthInMeters helper in Core treats NoUnitsSpecified as one meter, so a later scale computed from such a file is probably 1:1 relative to meters. I need to keep that in mind when the result feeds ConversionScale.

The other edits follow kernel API moves that this file has to track. The two Path.Combine calls, one for the partial-import selections file and one for the surface-ID mapping JSON, need to become System.IO.Path.Combine. A Path name now probably resolves to something else inside this class's scope. Fully qualifying the two call sites is the smallest fix. A using alias would also work, but it could hide the conflict elsewhere in the partial class.

StepImportFaceSelection now takes the include-adjacent flag before the face ids. The ids probably come last now so they can be passed as a trailing array. I need to reorder the arguments where resolved selections are built. Otherwise the bool and the long array land in the wrong parameters, and the code either fails to compile or builds the wrong selection. The validation loop before that call, which throws InvalidDataException for a face id missing from the part, stays as it is.

The STEP source-face attribute key has moved from IwTag.StepSourceFaceID to IwAttribute.StringId.IwStepFaceId. The lookup keeps the same fallbacks. It parses with NumberStyles.None under the invariant culture, and when the attribute is missing or cannot be parsed it falls back to the surface's StepSourceFaceEntityId, or 0 when the face has no surface. Only the key changes. I should still check that faces written during preparation tag themselves with the same new id, or the mapping file will quietly fall back for every face.

Tests should pin each recognised unit name to its IwUnits value. They should check that an unknown name or an empty string gives NoUnitsSpecified, and that GetLengthUnits keeps first-seen order with duplicates removed. A round trip of a saved selection should bring back IncludeAdjacent and the face ids in the right fields. A face tagged with a numeric attribute under the new id should map to that STEP face. A face without the tag should fall back to its surface's entity id.